In the water splash code, a local variable that holds the particle lifetime is called "force", and a comment has to explain that it "also serves as" the lifetime. The name suggests a physical force, so readers misread what the value does. It also drives the clone's destroy delay. The value should be named for what it is, and the comment should read plainly. Behaviour must not change.

In the splash method, `force` is computed as 0.93 plus 0.07 times the absolute velocity. It is used in only two places. It becomes the particle system's startLifetime, and it plus 0.3 becomes the delay passed to Destroy for the instantiated clone. Nothing treats it as a force. The comment only exists to make up for the misleading name. I'll rename it to `lifetime` and cut the comment down to one line about the lifetime: |velocity| 1 gives 1.0 s, and the clone is destroyed 0.3 s later.

This is a pure rename inside one method, so no other code needs to change. I'll update both uses, the startLifetime assignment and the Destroy delay, so the arithmetic stays identical. There are two back-to-back startSpeed assignments, and the second overwrites the first. That is odd, but it is outside this cleanup, so I'm leaving it alone. A test doesn't add much here. If one is wanted, it should check that a splash at a given velocity still gets the same startLifetime and that the clone is destroyed 0.3 s after that lifetime.